The ACPR measurement's result cells and traces still describe their units and rounding with the old, descriptive enum names. Examples are UnitsType.Amplitude, UnitsType.Power, UnitsType.Hertz and UnitsType.LogRatio, MetricPrefix.Mega, and rounding modes such as RoundMode.Double, BigDecimalSignificantDigits and SingleDigit. Other measurements, such as PhaseNoise, the spectrogram and the time overview, are moving to short unit-symbol names (dBm, W, Hz, dB, s, M) and a small set of rounding modes. ACPR should follow the same convention. Its spectrum, reference power and channel results should keep showing power, frequency in MHz and relative channel power in dB, as they do today.

In its static setup, ACPR builds one ResultLimitInformation for the spectrum trace at Trace1Index. Its DisplayAttributes use UnitsType.Amplitude and RoundMode.Double. When the children are created, it makes three kinds of cell. The reference power is a PowerScalarResultCell with UnitsType.Power. The spectrum is a PowerWaveformCell over an ImplicitXWaveform whose dynamic Y units start at UnitsType.Amplitude and whose X is in UnitsType.Hertz, shown with MetricPrefix.Mega and RoundMode.BigDecimalSignificantDigits. Then there is one cell per channel. The reference channel gets a PowerScalarResultCell in UnitsType.Power. Every other channel gets a ScalarResultCell displayed as UnitsType.LogRatio with RoundMode.SingleDigit and 2 digits.

The sibling measurements are changing their enum members in step. Power waveforms start in dBm, power scalars in W, frequency in Hz, ratios in dB and time in s. Rounding collapses to None, Decimal, Significant and Fixed. Prefixes use symbols like M and f, or stay Auto or None. ACPR has to follow, because it uses the same shared UnitsType, MetricPrefix and RoundMode types. It would probably stop building, or keep old semantics, if left alone.

The mapping I'm choosing follows what the neighbours do, not a literal rename of each member. The amplitude-style Y units on the spectrum and in its limit DisplayAttributes become dBm, as the spectrogram and time overview pass UnitsType.dBm into InitializeDynamicYUnits. Power scalars become W, matching m_carrierPower in PhaseNoise. LogRatio becomes dB for the non-reference channels, since those values are relative to the reference channel. Mega becomes M, so the spectrum axis still reads in MHz, as the comment beside it says. Rounding is the least obvious part. I pick None for the amplitude display and for the frequency axis, and Decimal with 2 digits for the relative channel results. These match how the spectrogram's z and y attributes map. The 0-digit arguments stay as they are.

Edge cases are few. PowerScalarResultCell and PowerWaveformCell still take AnalysisParameters.PowerUnits, so a user's chosen power unit should still override the initial W or dBm. That depends on the converter treating these values as defaults rather than fixed units, which I should confirm. The channel cells start invalid and are filled later, and nothing about that changes. I also need to look for any other ACPR code, such as limit handling or export, that switches on the old enum values.

A test should build the ACPR measurement and check several things. The spectrum X display is Hz with the M prefix. The Y internal units are dBm. The reference power and reference-channel cells are W-based power cells. Non-reference channels display in dB with 2 decimal places. The limit info at Trace1Index uses dBm.